Logging calls on the shared main log session across the codebase wrap it in redundant explicit casts to the SmartInspect Session type. This clutters the calls and makes them harder to read and maintain. The logging calls should read directly off the session, with identical logging behavior.

The code currently writes things like ((Session) LogSessions.Main).EnterMethod(...) and LeaveMethod(...) around the lock in OnStatisticsCleared. The same pattern appears elsewhere, sometimes fully qualified as Gurock.SmartInspect.Session. Yet other call sites, such as LogSessions.Main.LogException(..., Level.Fatal), already call members on LogSessions.Main with no cast at all. That suggests Main is probably already typed as a Session, so the casts add nothing. I need to confirm this before dropping them. If Main were a different type with its own overloads, removing the cast could silently bind to another method.

Once that is confirmed, I can strip the casts. The calls then go straight through LogSessions.Main, and the method names and arguments stay exactly as they are. The same cleanup fits the redundant (Func<PlayerInListViewModel, bool>) null casts in the conditional returns, where the method's return type supplies the type. The remaining call sites in other files need the same sweep. Behavior should not change, so a successful build with no ambiguity errors, plus unchanged enter/leave entries in the log, is the thing to check.